The rules for this map refer to a set of symbol ids, such as m76334, z176335, m76956 and z176331, that the map's symbol holder class does not define. As a result, the maps do not build and those rules cannot run. Every id the rules use should resolve to a symbol, so the project compiles and the rules can bind and match again.

The holder currently defines only a few SymbolAtom fields, each with known text, such as z176303 for "p", m76306 for "$=" and z176307 for "%=". The rules probably reference twelve more ids on this class that have no field here: m76334, z176335, m76956, m76952, z176953, m76954, m76432, m76340, z176341, m76338, z176951 and z176331. I have no evidence for what text they should carry, and I know of no other holder that defines them. I will not guess, and I will not redirect the rules to another class. Instead, each one gets SymbolTable.getSymbol called with its own field name. For a variable the rule binds itself, any unique name works. For one the rule only reads, this is a placeholder that a later fix can correct. The other maps' holders get the same treatment.

Before adding the fields, I need to check that none of the names already exists in this class, and that each name is unique among the symbols the rules use here. Otherwise two distinct ids would be interned as the same atom. The existing fields stay exactly as they are. A test should check two things: that the maps compile, and that each new field's symbol name equals the field name.